Each time a requisition or ticket is printed at full width, the app leaves image files behind in the user's temp folder. For every print, the rendered bitmap stays on disk, and so does an extra empty placeholder file. On a busy point-of-sale machine this clutter builds up without limit. Printing should leave no stray files in the temp folder once the job has been sent.

Today PrintFullWidthRequisicion and PrintFullWidthTicket ask the rendering methods, for example ImprimirRequisicion, for a bitmap path. They pass that path to PrintFullWidthImage and never clean it up. The rendering code builds the path as Path.GetTempFileName() + ".bmp". GetTempFileName already creates an empty file, so adding the extension means the bitmap is saved to a second path while the empty file stays behind. That leaves two orphaned files per print. Both rendering sites use this pattern.

I'll build the name from Path.GetTempPath() plus a Guid and ".bmp", so only the one file is ever created. Then I'll delete it in both print methods right after PrintFullWidthImage returns. I'd rather the caller deletes it than the renderer, because the caller is where printing finishes. I also need to update the comments that currently describe the file being left on disk.

One thing still needs a look: File.Delete only works if PrintFullWidthImage has released its handle on the bitmap by the time it returns. If it keeps an Image open or prints asynchronously, the delete could throw. Also, if printing throws, the file is still left behind. Wrapping the call in try/finally would cover that case.

A test should confirm that after printing, the temp folder has no new .bmp file and no new .tmp file.